Two sample-run behaviours have no regression tests, so a later change could break them unnoticed. A sample set to repeat endlessly (repetitions of -1) should keep that setting and exactly one sample run. A sample run whose only section is a task with no steps should let the section scheduler finish and release the next section, not hang. Both should be pinned by tests, and a failure must not stall the test suite.

I don't plan to change production code. I only want tests that pin down behaviour the code should already have. For the endless case, I can build a saved sequence with the existing NewSavedSequence helper, take its first step as a Sample and call CheckToAddOrRemoveSampleRun(-1). Then I assert that Repetitions stays -1 and that sampleRunList holds one entry. A zero-length list or a value that is clamped or normalised would probably mean the endless path is mishandled. It sits next to the other repetition tests, and the following ClearSelected test is left alone.

The scheduler case is harder because the failure mode is a hang. I'll make a fresh LCGC Sequence, give its sample one run, and replace runnableSectionList with a single empty SampleRunTask. I won't call Section_Scheduler inline. Instead I run it on a background thread and Join with a 10000 ms limit, so a regression fails the test rather than freezing the runner. If the join times out, I reset isNotAskedToStop_Section_Scheduler. The scheduler loop probably watches that flag, so this should let the thread leave; that needs a look in Section_Scheduler. The assertions are that the thread ended and that allowNextRunnableSectionToRun is signalled, checked with WaitOne(0). This matches how the neighbouring test checks allowNextStepToRun and allowNextSampleRunToRun.